In synchronized output the IRI column is appended under the BumpIntegrator device's name, so that name appears twice in the header. Reading or writing a BumpIntegrator value needs to hit the IRI column, while the device's record index stays in its own column and is not overwritten.

The header can hold the same name twice: the BumpIntegrator device column and, after it, the IRI column. GetIndex should keep reading the first occurrence, which is the record index. SetValue and GetValue go through valueIndex(device), and I'm not confident it resolves to the IRI column when the name is duplicated. If it lands on the first occurrence, writing IRI would clobber the record index. Rather than reason about that helper, I'll have both methods use header.LastIndexOf(device) and state the rule in the doc comment: indexes take the first column of a name, values take the last. Renaming the IRI column would change the output header, so I'm keeping the shared name.

For a device that appears only once, the first and last column are the same, so its behaviour is unchanged. A missing device still gives -1. SetValue then returns early, and GetValue's bounds check sends it to its fallback, which the doc comment says returns 0. The same check means a row whose value list is shorter than the IRI column also falls back. That case is the last point, which has no interval after it. The test should take that last element and pin that GetIndex("BumpIntegrator") still returns its record index (10) and that GetValue returns 0.0. Alongside that, the first element's IRI value of 6.0 should still hold.